Three problems need fixing. Encrypting a freshly generated PDF in place leaves a broken file. Disclaimer lookups made by concurrent requests sometimes return another request's disclaimer. Building a quoted IN-list from comma-separated values breaks when a value contains an apostrophe, such as "O'Brien". Each should give correct, independent results: a clean encrypted PDF, the right disclaimer under parallel load, and a well-formed list.

After the document is built, the encryption step opens one FileStream on strDestFilePath and hands it to both PdfReader and PdfStamper. The stamper writes into the same handle the reader is parsing, so the encrypted output lands wherever that stream's position happens to be, over or after the original bytes. I'll read the whole file into a MemoryStream for the reader and give the stamper a fresh FileStream opened with FileMode.Create. That way the file is truncated and rewritten cleanly. I still need to check that closing the stamper further down also closes that output stream, so the file handle isn't left open.

GetDisclaimerDetails sets RowFilter on Tables[0].DefaultView. That view is a single object shared by everyone using the cached DataSet, so two requests filtering at once overwrite each other's filter before ToTable runs. I'll build a private DataView over the table per call and dispose it with a using declaration. Locking the shared view would also work, but it would serialize all lookups for no gain. The title-header lookup elsewhere has the same pattern and gets the same treatment. FormatStringinInQueryFormat wraps each value in quotes without touching apostrophes already inside it; doubling them keeps the list well-formed. Tests should assert that "a,O'Brien" yields 'a','O''Brien', and that parallel calls alternating ids "1" and "2" each get back a row with their own sDisclaimerId.